Avalanche mode can't be finished or replayed properly. Popping a correct balloon is never counted, so the progress bar doesn't move. When the answers run out, no success or failure screen appears. After a restart or replay, the old balloons stay on screen and the level's answers don't spawn again. A player should be able to complete, win and replay an Avalanche level like any other mode.

Today AvalancheMode sets isLevelCompleted when the answers list is empty and just returns. Nothing shows a result screen. The pop handler prints "pop!" and frees slots, but it never touches game.progress for a correct answer. Setting a level only stores it, resets colors and shuffles. It keeps isLevelCompleted, the leftover answers, the occupied slots and the visible balloon instances, so a restart inherits a finished or half-used state. The mode must therefore, when the answers run out, compare the progress correct count against level.successLimit and show success or failure. Flawless means every correct item of the level was popped, and on time means within level.awardTime. A correct pop should increment the count and move a step. Setting a level should reset the completed flag, answers and slots, and hide the old balloons.

Pausing is its own edge case. The pause deactivates the game scene, which probably stops the spawn coroutine, so it has to restart when the mode is enabled again while the pause is active. The test should cover this path. After pause and restart, no balloons remain and one spawns after 1.2 seconds. Popping through all answers should end on step 5 with the flawless award, and a replay should spawn a balloon again.